Sheets shown through the sheet manager should open and close via the overlay view's sheet host, and should animate from their origin point when one is given, instead of always opening with the origin animation turned off. Dismissing sheets should go through the same host.

Right now SheetManager reaches a bare `Sheet` host. DismissSheetsAsync calls `Sheet.DismissSheetsAsync()`, and DisplaySheetAsync calls `Sheet.DisplaySheetsAsync(sheet, originCenterPoint, animatedOrigin: false)`. So even when a caller passes a rect, the sheet never animates out of that origin. I want both calls to go through `OverlayView.Sheet`, which is probably the one shared host that now owns sheet presentation. Display and dismissal must stay on the same host, because the existing comment says dismissal closes every sheet shown through DisplaySheetAsync, not only the latest one.

I drop the `animatedOrigin: false` argument rather than passing true. That way the host's default decides, which is probably to animate when an origin is present. A null `originCenterPoint` still needs checking, to be sure the default falls back cleanly. Other files likely change too, so that `OverlayView` exposes `Sheet`. A test should show that a sheet displayed with an origin animates from it, and that dismissal closes sheets opened by earlier calls.